The integration tests for the inspection order module cover printing, loading and the document manager, but nothing checks the Extras menu's "Update all". Nobody verifies that localization texts, system settings and reports fetched from the server actually reach the running program's services and are used afterward. A regression there would make the program quietly keep stale texts, settings or missing reports. I want a test that runs the program against the test server, performs that import, and confirms that all three kinds of system files take effect.

The test host already runs the program against an OnsiteServer and picks an action by name in a switch: "print" calls Print(host), and any unknown name falls through to ShowDocumentManager. Each action returns a short semicolon-joined string that the fact compares against an expected value. Following that pattern, I'll add an "import" case that triggers the same command the Extras menu uses. That command is "ImportSystemFiles", run through ICommandProviderService with an ImportSystemFilesCommandArgument asking for all three parts. Going through the command provider instead of the individual import routines means the test exercises the real menu path.

The import runs behind a ProgressForm, so I'll wait until no ProgressForm is open before reading the results, just as the existing helpers do. To show the settings actually change, I'll read "checkoutallowedbyseveralusers" from ISystemSettingsService both before and after the import. Passing a default of true means the before value is the local fallback. For localization, I'll ask ILocalizationService for the "UpdateError" text in "OfflineLight.Common", with "-" as the fallback so a missing key is obvious. For reports, IReportingService.HasReport("Standard/Kontrollbericht") covers the third part.

The fact should pin down the exact string "Error during update;True;False;True". That means the server text arrives, the setting flips from true to false, and the report is present. These values assume the test server's system files contain exactly that text, that setting and that report. I still need to confirm this against the server fixture.